Comparing two attribute texts by their partial number fails when one text has no partial number, such as "AMP1|Issued". Instead of crashing, such a text should just not match a numbered one, while numbered texts with the same third field still match.

When the PartialNumber part is extracted, the tag is split on '|' and allParams[2] is returned with no length check. A text with fewer than two pipes, such as "AMP1|Issued", therefore throws an index-out-of-range exception instead of yielding a value. AreThirdPartsEqual probably goes through this extraction, so comparing such a text fails the same way. The existing comment even says that two pipes are needed.

I will return null when the split has two or fewer parts. A missing number is then distinct from any real one, and the comparison probably reports inequality without a separate guard. I prefer this to returning an empty string, which could collide with a genuinely empty third field like "A|B|". I also need to update the comment. The test should pin down both cases: two texts with the same third field but different identification and status are equal, and a text ending after its status is not equal to a numbered one.